When a text block is sized to exactly fit a line and then given the same text followed by a Chinese full stop, the full stop gets pushed onto a new line on its own. Closing punctuation like "。" should stay at the end of the line it follows, so wrapped Chinese text reads correctly.

The layout wraps by width. If a line already fills its width ("公园" with the size set to getTextWidth() + 1), the trailing "。" no longer fits and today ends up alone on the next line, where it is meant to close the previous one. This is a kinsoku-style rule: closing punctuation should not start a line. The wrap logic in TextLayout needs to let such characters overhang the line end rather than break before them. Breaking one character earlier is the other option, but it would split "公园" itself, so overhang is the better fit.

For the test, in the existing formatted-text test I build a TextLayout with formatting on, draw "公园" once so it is measured at the graphics' scale, size it to that width plus one, then set "公园。", flush, draw again and run a frame. The check is that "公园。" shows up as one label, meaning the full stop stayed on its line.